The command-line Web Adaptor configuration tool fails in several everyday cases. A WA_URL that already ends in "/server/" (or "/portal/" in portal mode) gets the segment appended again, so registration goes to the wrong page. When the setup page has no public key, server mode registers nothing and gives no message or failure exit code. Unexpected non-network errors are reported as a missing URL. Server-side error text can include unrelated page content. I want accurate messages and an exit code of 1 on every failure, so scripts can rely on the tool.

Right now the constructor checks whether waUri.LocalPath ends with "/server". If it does not, it rebuilds the URI as LocalPath + "/server/". A user who passes the natural form ".../webadaptor/server/" has a path ending in "/server/", so the check fails and the tool appends another segment, which gives a doubled and broken path. The portal constructor has the same flaw with "/portal". I want to strip trailing slashes before the EndsWith check and before the concatenation. That way ".../webadaptor", ".../webadaptor/" and ".../webadaptor/server/" all resolve to one target. Stripping at both places also keeps the appended path from starting with a double slash.

In getPublicKey's catch block, the code casts e to WebException and then dereferences wEx.Response and wEx.Status without a null check. The existing comment already says what happens: any non-web exception leaves wEx null, the dereference throws, and the inner catch reports a missing URL. That hides the real cause. I'll use null-conditional access for both checks, so the 403 branch and the ConnectFailure branch only fire for real web errors. The fallthrough message will use e.Message instead of wEx.Message, so any exception is reported with its own text. The portal copy of this block needs the identical change.

Main calls entryPoint.getPublicKey() and calls Configure only when it returns true. When it returns false because the key fields are absent, nothing is printed and nothing is registered. I'm not certain what exit code the process ends with in that case, but nothing in this path signals failure. I'll add an else branch that prints "Unable to register with ArcGIS Server. The Web Adaptor page has no public key." and exits with 1. I'll also update the summary comment on getPublicKey, which currently says Main just skips Configure.

The error-label extraction in Configure finds the opening "<p class=\"errorLabel\">" and then uses LastIndexOf("</p>"). That takes the last paragraph close on the page, so everything between the label and that last "</p>" gets printed, with only the label's own tags removed. The fix is IndexOf("</p>", openParaIdx), which gives the first close after the label, so only that paragraph is printed. I'm keeping the Contains guard and the HtmlDecode step as they are. If the label is ever left unclosed, IndexOf returns -1 and Substring would throw. The previous LastIndexOf approach had a similar exposure, so I'm leaving that case alone here.

While I'm in getPublicKey, the HttpWebResponse and StreamReader are never disposed. Using declarations close them when the method exits. Assigning cookieColl from httpResponse.Cookies still happens before disposal, and the collection is held in a static field for the later POST. I'll apply the same using declarations in the portal counterpart.

For tests, the server and portal end-to-end tests should become theories that run with both "/webadaptor" and the trailing-slash form, "/webadaptor/server/" or "/webadaptor/portal/". Both must register successfully. A separate test should serve a bare HTML page with no key fields from its own HttpListener, run server mode against it, and assert exit code 1 plus the new message. That test needs a free port, so the stub's FreePort helper has to become public. The ConnectFailure and 403 paths keep their current messages, and existing tests for them should still pass unchanged.